Several of our scripts get a position or an object through redundant round-trips, such as transform.parent.gameObject.transform.localPosition or transform.gameObject. This makes the tween calls noisy and harder to read. We want these simplified across the scripts without changing any motion or timing.

In KeoXit the coroutine tweens the parent to local x = 6 over 0.5 seconds. It keeps the parent's y, read through transform.parent.gameObject.transform.localPosition.y, then waits 0.5 seconds and activates banTayChiTan. Going from the parent Transform to its GameObject and back to the Transform gives the same Transform, so transform.parent.localPosition.y reads the same value more directly. The first argument to iTween.MoveTo still needs a GameObject, so transform.parent.gameObject stays as it is there. Only the y lookup gets shorter.

The same pattern appears elsewhere. KhanLau_51, DaoCao and VoiHS_2 get the same edit. Calls that pass transform.gameObject, as in KemDuong5, Dragable and Dragable2, become plain gameObject. In NapMayGiat, this.transform.gameObject becomes this.gameObject, and gameObjectMove.transform.gameObject in Dragable1 becomes gameObjectMove. In DoKhuay, listVisible[i].gameObject probably reduces to listVisible[i], which needs the array to hold GameObjects. That is worth confirming before the edit. A check should show that each tween's target, coordinates, duration and follow-up activation are unchanged.